After the opening-equivalent recheck of web holes, the hole fail count that the caller then uses for its hole messages can be out of date. The count from the recheck should always be what the caller sees, so the hole messages are correct.

Right now the caller sets HoleFailNo to a new single-slot array and passes it to Assign_Opening_Equiv_RLW by value. If the method only writes into a slot of that array, the caller sees the result. But if it replaces the whole array, the caller keeps its fresh zeroed array, and UpdateHoleMessages reads the wrong count. Replacement can happen in the method itself or in something it hands the array to. The body still needs a look to confirm where. Passing the parameter by ref makes any replacement in the method itself reach the caller's variable. The method keeps its bool return for success or failure. Returning the array instead would change every call site's control flow, so I am not doing that.

The same method exists in another calculator view, where it is called with iFailNo. That signature and call need the same ref change, so both behave alike. On failure both callers still return false straight away, so nothing changes on that path. A test should run a member through the opening-equivalent path and check that the caller's fail array, after the call, holds the recheck's count, not the zeroed array or the first pass's numbers.